A silent install (silentMode or silentFreshMode) today runs the pre-install checks and the driver operation, then exits with the result's code. It never installs the extra components that come with the package, and it never restarts the machine, even when the driver asks for a reboot. People deploying unattended want silent runs to also install the extras that can be installed without a UI. They need --noExtras to turn that off, and --rebootRequired to restart automatically at the end. The exit code should still report the driver's outcome.

Right now the silent branch of the special mode executor works out the operation type, with fresh mode winning over plain silent. It calls RunSilentAsync and keeps the exit code that comes back. Inside RunSilentAsync a failed driver operation returns Failure. Anything else returns Success or RebootRequired, depending on result.Reboot. Once the try/catch finishes, the executor always calls _appCloser.CloseApp with andRestart: false. So a silent run stops after the driver step, and it never restarts the machine. The extras collected elsewhere in the installer are never reached in this mode.

Extras go in after a successful driver operation and before the return. That way a failed driver run still returns Failure right away and never tries them. I ask the components collector for AvailableExtras, which is what I take to be the set that can be installed without interaction, and pass that to the components installer's InstallAsync. Both need injecting through the constructor, with the same null guards the other dependencies have. I check ParsedSwitches.NoExtras first. When it is set, I log a message saying the extras are skipped. I don't want an extra's failure to change the exit code. A deployment tool reads that code to learn how the driver went, and the components installer probably logs failures itself. So the value returned still comes only from result.Reboot. Whether InstallAsync can throw still needs a look. If it did, the outer catch would turn a successful driver install into Failure. I'm accepting that for now rather than wrapping it, but it's worth confirming.

For the restart I add a local flag next to exitCode, defaulting to false. In the silent branch it is set from switches.RebootRequired before RunSilentAsync runs, and it goes to CloseApp in place of the hard-coded false. Setting it before the call means --rebootRequired still restarts the machine even if the silent run throws, since the catch falls through to CloseApp. I'm fine with that: the user asked for a restart at the end of the unattended run. The resume-after-reboot paths never touch the flag, so Completed and Failed still close without restarting, as before. One thing I weighed was restarting only when result.Reboot says it is needed. The switch is an explicit request, though, and the exit code already tells the caller about reboot needs. So I follow the switch. The restart also happens after a driver failure. Whether that's wanted is worth a second thought, but the switch reads as unconditional.

I'm not going to put the extras inside the behaviour executor. It is shared with the windowed flow, which has its own consent stage for components. Keeping the choice in the special mode executor leaves the UI path alone.

The class summary needs updating for both switches. The DI registration should resolve the new dependencies automatically if it goes by constructor, but that is worth checking, and so is any test fixture that builds SpecialModeExecutor by hand. NoExtras and RebootRequired have to exist on ParsedSwitches and be parsed from the command line. The silent checker is also gaining a driver-version check in the same round of work.

Tests should cover several cases. A successful silent install calls InstallAsync with what AvailableExtras returns. With NoExtras, the installer is never called. A failed driver result skips the extras and returns Failure. The exit code stays Success or RebootRequired whatever the extras do. CloseApp gets andRestart true only when RebootRequired is set in silent mode, and false for the autoInstall modes.